The reset-user-sensor-trim method in the sensor transducer stores two different things in one byte called `dummy`: the block's ACTUAL mode, read from item 208, and the answer from each Yes/No menu. The name suggests a throwaway value. In fact the method branches on it: it compares it with 0x80 and 0x08 and switches on 1 or 2. Its comments also refer to it by that name. Someone reading or changing the method can easily miss that the value matters. I want the variable and its comments to say what it holds, with no change in behaviour.

Today the method declares `byte dummy=0` and uses it for two jobs. First it holds the block mode: `get_unsigned_value` reads the ACTUAL member of item 208 into it, it is masked with 0xff, and then it is compared with 0x80 to decide whether to offer the out-of-service prompt. Later the same comparison against 0x08 decides whether TARGET must be written back to auto. Second, every `select_from_menu` call with "Yes;No" writes the chosen entry into it, counting from 1, and the following `switch` branches on that value. Nothing about it is a dummy, yet that is what the name says.

The cause is only naming, but it has a cost. The existing comments already have to explain that "dummy is a byte" and that "select_from_menu writes the chosen entry into dummy". Those comments work against the name to stop a reader from treating the variable as scratch. A maintainer who reuses it for an unrelated call, or who assumes a mode read earlier is still held after a menu, would break the flow. The same kind of cleanup is being made to the sibling sensor-trim methods. In one of them `abort_auto_actual` becomes `mode_or_choice`, and its comment states outright that every menu overwrites it. So this method should match.

I could split the variable into separate `mode` and `choice` bytes. That would make each use self-describing. But it changes which storage each call writes to and is not a pure rename. It also moves this method away from the shape its siblings keep, where one byte serves both roles. I keep the single variable and name it `modeOrChoice`, which admits the dual role openly. I leave the types, the 0xff mask, the comparisons, the switch cases and all the message texts exactly as they are.

The rename has to be complete inside this method. That covers the declaration, every `ref` argument to `get_unsigned_value` and `select_from_menu`, each `&= 0xff`, each `!= 0x80` and `!= 0x08` test, and each `switch`. It covers the two identical "set back to auto mode" branches, the factory-trim confirmation, and the comments that mention the variable by name. The rename stays on the same lines, so the comment pointing to the sequence "at line 143" is not shifted by it. Whether that reference is accurate in the first place still needs a look. Nothing outside the method should refer to a local, but I will still check for other uses in this file.

One edge case is worth keeping in mind while I touch these lines. After the first out-of-service menu, the value is a choice, not a mode. The code re-reads ACTUAL before it compares against 0x80 again inside case 1. Likewise, in each return-to-auto branch it re-reads ACTUAL after the menu before testing 0x08. I must not reorder anything that would let a stale menu answer be compared as a mode.

For tests, behaviour should be identical before and after. I want a case where ACTUAL reads 0x80, so the out-of-service prompt is skipped and `oos` stays 0. I want a case where the first menu returns 2, so `abort` becomes 1 and the reset is not sent. I want a case where it returns 1 and the block reaches out-of-service, followed by the auto-mode restore. I also want a menu result outside 1 and 2, so the default path leaves `abort` at 0. Finally, the method must still compile, with no remaining reference to the old name.